When a resource has several monitor views and the caller may open only some of them, the resource's monitor-view endpoint rejects the whole request as soon as it hits the first forbidden view. Callers should instead get the views they are allowed to see, plus rights computed from those views. An error should come back only when none of the views is allowed.

Today the method loads every MonitorView for the resource id and checks each one in turn. The first check that yields null makes it return StatusCode(hasServiceResult, apiCollectionMessage) straight away. So one view the user may not see hides all the others. My fix is to skip the refused view and remember the refusal as an ObjectResult. Once the loop ends, I return that refusal only if resultList is empty. I could return on the first refusal or on a chosen one, but the status and message probably differ per view, so I keep the last one. A resource with no views at all has nothing refused, so it still falls through to the normal response.

The rights block also needs a fix. It is guarded by monitorViewsByResource.Count > 0, and that guard is wrong now that some views can be filtered out. With the refusal early-exit above it, resultList can't actually be empty while views exist, but guarding on resultList.Count keeps the rule clear: the flags start true and are only turned off, so they must be computed only over views the user can actually see. Tests should cover three cases. A mix of allowed and refused views returns only the allowed ones, with flags based on them. All views refused returns the last refusal's status. No views returns every flag false.